The test that stops DualShield waits for the status to show "Stopped" and not fully loaded. It fetches the cluster status twice per check, so the two fields can come from different snapshots. It should judge both fields from one read, so the wait is reliable and not flaky.

In ServicesStopAndStartThroughTheirRoutes, the predicate passed to Node.WaitFor calls cluster.Status() once for "status" and again for "dualShieldFullyLoaded". Each call is a separate fetch while the service is shutting down, so the predicate can mix an old "status" with a newer flag, or the reverse. It can then report a stopped state that never existed in any single response. It also makes two requests per poll where one would do.

I'll turn the lambda into a block body that stores one Status() result in a local and tests both fields on it. The 10 timeout and the message stay the same. The same double-fetch pattern shows up in WaitForGoodChannels, which reads Status and Channel twice, and in the rebuild wait, which calls Operation twice and then a third time for the assert. Those get the same treatment in the other file. There, the rebuild case keeps the last value it read in a captured variable and asserts on that.